The shade schedule report's column selection does not line up with the column options that callers actually pass. The shade group column, the technology, operator and fullness columns, and the fabric description and model number columns are each checked against an option name that is not the one for that column. As a result the code does not build against the current options, or it ties a column to the wrong option. Each of these columns should appear only when its own option is selected, in both the printed report and the CSV export.

The report builds its list of column accessors by testing `columnOptions` against members of `ShadeScheduleReportColumnOptions`. Several of these tests use names that do not fit the column they guard. The shade group accessor, `ShadeScheduleShadeGroupAccessor`, is gated on `ShadeType`. The technology column is gated on `TechnologyType` and the operator column on `OperatorType`. The fabric description block, which writes two columns for CSV and one combined column for print, is gated on `FabricDescription`. Fullness is gated on `ShadeFullness`. The options enum probably names these `ShadeGroupNumber`, `Technology`, `Operator`, `FabricModelNumber` and `Fullness`, and I need to check that against its definition. If the old names are gone, the file does not compile. If some of them remain with another meaning, `ShadeType` most of all, then the group column follows the shade style choice instead of its own.

The fix is to point each check at the right member and leave everything around it as it is. I am not reshaping the conditions, only swapping the flag. That matters most in the second builder. There the group column is added in every case except one: the product passes `IsQuantumResiOrRadioRa3()` and the group flag is off. That negated compound condition stays exactly as written. Only `ShadeType` becomes `ShadeGroupNumber`, and the comment above it follows so it stays truthful.

Another option is to add the old names back to the enum as aliases. I do not want that. Two names for one bit invite exactly this kind of mix-up, and callers choosing columns should see one name per column. Renaming at the call sites keeps the enum as the single source of truth.

The display-option half of each condition is untouched. Technology in the first builder still checks `ShowShadeTechnologyColumn`, while the second builder checks `ShowCommunicationTypeColumn`. Operator still checks `ShowShadeOperatorColumn`, and both may be skipped when `isWriteToCSV` is true. Fullness still has no CSV override and depends only on `ShowShadeFullnessColumn`. These getters scan the project's shades on every read, so the result tracks current data. The fabric block still also requires `IsShadeDrawingModeSupported()`. Gating it on `FabricModelNumber` means one flag controls both the CSV description and model number columns and the single printed column. I should confirm the enum has no separate description flag that the printed column ought to use instead.

Beyond this file, anything that builds `columnOptions` must use the same member names. The CSV exporter, the print path and any settings persisted as flag values probably need a look. If options are stored by name rather than by numeric value, a saved layout using an old name may no longer parse.

A test should build accessors for each flag on its own and assert that only the matching column appears. It should also assert that turning off `ShadeGroupNumber` drops the group column in the second builder only when the product check passes. For fullness, it should confirm that CSV output still depends on the display option. For the fabric case, it should confirm that with drawing mode supported and `FabricModelNumber` set, CSV gets both the description and model number columns.